Two faults in bill generation. When a reused bill that is already in the collection gets loaded again, it ends up listed twice. And once any bill fails processing, every bill after it is marked for removal, even bills that processed fine. Each bill should appear only once, and only bills that actually fail should be removed.

Two separate problems sit in this collection class. In the add path, after LoadActivities succeeds, the bill is added when it has unprocessed activities and BillKey is 1 or less. Nothing checks whether that instance is already in the list, so a reused bill is appended again, and the comment even states this. I am adding a Contains check to the same condition. That keeps the other rules unchanged and only drops the duplicate. Whether Contains compares by reference or by a custom Equals still needs a look. If Equals is overridden, two distinct bills could probably be collapsed by mistake.

In the processing loop, each ProcessEachBill result is folded into the running result, and removal is decided by result.HasFailed. Failures accumulate in that running result, so after the first failure every later bill looks failed. I want to keep the aggregate, because callers probably rely on it. So I am storing each bill's own result, adding it to the aggregate, and testing that per-bill result for removal. A test should pin down that after one failing bill in the middle, only that bill is removed while the overall result still reports failure. A second test should check that loading an already-listed reused bill leaves the count unchanged.